The main menu does not come up properly. Its parts (clouds, title, the Continue, New Game, Options, Credits and Quit buttons, the welcome-back box with the player's name) are never registered for drawing. The profile box has no name buttons for the save slots. Localized text is not set up. Separately, spawning an enemy behind the menu throws when that enemy has no HP-bar mouse sensor. The menu should draw correctly, show one profile button per save slot, and tolerate such enemies.

Right now `OnEnemySpawned` calls `GetComponentInChildren<HPBarMouseSensor>().hpBar = null` directly. On the next line it does the same lookup again and checks it for null. The first call throws a NullReferenceException for any enemy without the sensor, so the null check never protects anything. I'll drop the unguarded call and let the checked block handle it; that block probably already clears the bar. Nothing else about the spawned enemy changes.

The menu itself has no setup step. I'll add one in Unity's Start rather than Awake, because the GUIManager singleton assigns its instance in its own Awake, so Start is the first point where I can rely on it. Start will call `InitLocalizedText`, fill `txtName` from the current player index, and register the menu and all its child components on layer 1. Layer 1 is the one disabled while a popup is open, and GUIManager draws a disabled layer with GUI.enabled false.

For the profiles, I'll instantiate `myMaxSaveSlots` copies of `buttonProfileTxtBase`. Each copy is offset down by the base button's height times its index, so the first sits exactly on the base. I'll add them to the profile box's own `profileButtons` list so the box draws them. If the slot count is zero, no buttons are made.

Tests should check that an enemy without the sensor spawns without an exception, that the menu components land on layer 1, and that the button count and vertical spacing match the slot count.